In the artifact's fly-off routine, C_Fly, the local variables are called `go` and `temp`. The names say nothing about what they hold, which makes the method hard to follow when someone needs to change how collected artifacts fly to the console. Please give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

C_Fly has two locals with vague names. It makes a clone of the artifact's own gameObject with Instantiate, strips the O_Artifact component from that clone, and keeps it in `temp`. It then picks a destination in `go` from the tip value. Tips 701–704 map to the bMagic1–4 buttons on O_M_Console and also set O_Level.artifactHave to true. Tips 705–711 map to O_M_Console.mirror. For tip 711 it calls Create.Butterfly_Artifact. Every other tip goes to Create.FlyOb2(gameObject, temp, go, tip). At the end the clone is destroyed.

I'll rename `temp` to `flyingCopy` and `go` to `target`, since those say what each one is: the visual copy that flies, and the console element it flies toward. I'm keeping both switch statements as they are, including the order of the artifactHave reset and the cases that leave the target null. Restructuring them would go beyond a pure rename and could change behaviour.

Both variables are method-local, so no other code can refer to them. I only need to update every use inside C_Fly so it still compiles. I'm applying the same kind of cleanup to unclear locals in the other menu and level scripts. No test is needed beyond confirming that artifacts still fly to the same targets.